The Matrix buffer handling casts native pointers down to 32-bit integers before passing them to free, and casts malloc results through int before storing them. That truncation breaks on a 64-bit process, where a heap address can exceed 32 bits and the buffer is then freed or addressed wrongly. Allocation and release of matrix cell storage should work with full-width pointers on both 32-bit and 64-bit builds.

Today, every path that releases mData->data calls Module1.free((uint)ptr->data). Allocation stores (void*)((int)Module1.malloc(...)). Both truncate the address to 32 bits. That is harmless in a 32-bit process but corrupts pointers in a 64-bit one. The fix is to pass and receive void* directly. So Module1.free should take a void* and Module1.malloc should return one, and I need to check the native bindings in that module, which probably change alongside. The other option would be to widen the casts to long or ulong. But that keeps the pointer-to-integer round trip for no reason, so a plain pointer is cleaner. The byte counts stay as they are: num2 << 3 for DOUBLE and num2 << 1 for UINT16, still passed as uint. The existing rule that a count of zero or less leaves data null also stays.

Elsewhere the x_mtrx fields are now referred to as rows, cols and data. Callers such as the transfer-control offset code also need to use those names. A test should allocate a Matrix, write and read back cells through the indexer in a 64-bit process, and then dispose it. Disposing must free the buffer once and null the pointer, without a crash.